The help-path and block-detection helpers in the UI basics class are harder to read than they need to be. A boolean carries a Hungarian-style prefix (b_isFFBlock). Several help-URL builders name their intermediate string url2, which reads like a second URL when it is really just the help file name. Two methods take Application.StartupPath on a needless detour through a StringBuilder. I want the code tidied so the names say what the values are and the plumbing is plain, with every returned value exactly as it is today.

Right now IsFFBlock keeps its answer in a local called b_isFFBlock. It starts false and becomes true only for the block object classes listed in the switch, including mEDD_CLASS_BLOCK_DEV, mEDD_CLASS_BLOCK_HOST and mEDD_CLASS_BLOCK_MANAGER. When it is true, the method looks up the catalogue path and sets blockType. The "b_" prefix is a naming leftover that the rest of the method, with names like catPath and actualBlockType, does not use. Renaming it to isFFBlock in all four places changes nothing about behaviour. The out-style blockType parameter keeps its name and its meaning, because callers pass it by ref.

The two methods that build the application help file name both start the same way. They create a StringBuilder, append Application.StartupPath, call ToString, and then reassign the same variable to a fresh StringBuilder for the file-name part. The first builder only turns a string into the same string. I can assign appHelpPathName straight from Application.StartupPath and declare the StringBuilder once, where the name part really begins. The appends that follow do not change: c_AppHelpFilenameHead, "_", then GetAppHelpLanguageSuffix(). So the final path is built from the same pieces. I keep the StringBuilder for that part rather than switching to string.Format or concatenation, because the goal is readability with no change in what gets built. Rewriting the builder chains would be a separate task.

The four DDL help-URL builders each end with string url2 = stringBuilder.ToString(), then check url2 and ddlDirectoryName and join them with a backslash. The comments already spell it out: url2 is the bare file name, for example "T15ET_of_comp_65637_pdm_en-US.chm" or "SampleA.chm", and url is the full path. Calling it helpFileName makes the join read correctly and stops anyone thinking there are two URLs. The null-or-empty check, the "\\" separator and the return of url stay the same. That also means url still keeps whatever it held before the check whenever ddlDirectoryName is empty. I am not touching that here.

I considered also replacing the manual backslash join with Path.Combine. But Path.Combine handles rooted second arguments and trailing separators differently, so the result could change for edge-case directory names. That does not fit a rename-only tidy-up. Merging the four near-identical builders into one helper is tempting too, but their suffix rules differ (component ID, block type, locale, letter with no separator). That is a bigger job.

The same tidy-up goes into the layout-controls code. The loop variable control1 becomes childControl. A string.Format("{0}", …) wrapper around s_AccStringConstantValue becomes a direct assignment. A Size.Empty that was always subtracted goes away. All of these are local renames or removals of no-op expressions. None of the names are public, so no callers need to change. I should still do a quick search for b_isFFBlock and url2 in case they turn up in comments or in another partial class.

For testing, the useful checks pin down outputs. IsFFBlock should return true and set blockType for each block class, and return false with an empty blockType for other classes. Each help-URL builder should produce the same path as before for the example inputs in its comment, and should leave url untouched when ddlDirectoryName is empty. The application help path should still begin with Application.StartupPath followed by the head, underscore and language suffix.